Double-clicking an item in the object browser tree sometimes does nothing when Windows display scaling is above 100%. The code checks whether the click landed inside the selected item, and that check misses valid clicks. Double-clicks on the selected item need to be recognised reliably at every DPI setting, so the tree behaves the same on high-resolution monitors.

Right now the double-click handler takes the click position with e.GetPosition(this), which is in the tree's device-independent units. It then builds the selected item's rectangle from PointToScreen of the tree and of the item. PointToScreen returns physical screen pixels, so at 150% scaling the offset comes out 1.5 times too large. The rectangle ends up further down and right than the item really is, and rect.Contains rejects clicks that are plainly on the item. The Math.Abs over the reversed subtraction hides the sign problem, but it does nothing about the units problem.

I'll replace the screen round-trip with selectedItem.TranslatePoint(new Point(0, 0), this). That gives the offset directly in the tree's coordinate space, the same space as pointTree and ActualWidth/ActualHeight, so the abs calls go away. I'd rather not convert the click point to screen pixels instead, because ActualWidth/ActualHeight are in logical units and the mismatch would just move somewhere else. TranslatePoint can return a negative offset when the item is scrolled partly above the visible area, and that is correct. A test should check the hit test at 100% and at a higher scale, covering clicks inside the item's bounds and just outside them.